Several views that read colours through `Styles.Instance.AppColours` use short names like `Style.Styles` that no longer resolve reliably; inside view classes, `Style` can bind to something other than the styles namespace. The medication supply pill view also hits an ambiguous `Operation`. These views should build and keep reading colours from the shared styles singleton.

In `MedicationDetailSupplyPill`, `AppColours` is written as `Style.Styles.Instance.AppColours`, which relies on `Style` resolving to the `BraraRen.Mobile.Core.Style` namespace. Inside a Xamarin.Forms view, `Style` is probably also a member name the class inherits, so the compiler may pick that instead of the namespace. I will write the full `global::BraraRen.Mobile.Core.Style.Styles` path, so no inherited member or nested namespace can shadow it. A `using` directive would not help, because members win over imported names. The file also imports both `Helpers` and `Helpers.ViewDiff`. `Operation` is probably declared in more than one of those namespaces, so I will alias it to `BraraRen.Mobile.Core.Helpers.Operation`. That pins it down without rewriting every use.

The same shadowing appears in the checkout labels, breadcrumbs, store lookup, dashboard and program card, so each needs the qualified path. Some unused usings can go too. A build is the real check. Beyond that, the pill should show the same colours as before.